Parsing this packet block's Port, PublicPort and SimAccess fields uses casts that have no effect, which makes the deserialization code noisy and triggers redundant-cast warnings. The code should be cleaned up so it reads plainly while every decoded value stays exactly the same.

The two port fields are read big-endian from two bytes. The inner `(ushort)` on `bytes[i++] << 8` does nothing useful. C# promotes the ushort back to int before the addition, and the shifted byte is at most 0xFF00, so it already fits. The final `(ushort)` on the sum is the only cast that matters: the most it can see is 0xFF00 + 0xFF = 0xFFFF, so it never loses anything. For SimAccess, `bytes[i++]` is already a byte, so wrapping it in `(byte)` changes nothing. I keep the outer ushort cast because int to ushort needs an explicit conversion. I don't switch to a helper or a BitConverter call, because that would make this block read differently from the IP fields beside it.

C# evaluates operands left to right, so `i++` still consumes the high byte first and the offsets don't move. The same pattern probably repeats in other packet blocks and is worth tidying there as well. A test should decode the two bytes 0x12, 0x34 as port 0x1234 and 0xFF, 0xFF as 65535. It should also check that SimAccess and the later offset `i` come out the same as before.